Callers can look up a blood test result only through its sample, by sample id. When they hold just the test result's own id, nothing fetches that record together with its sample and the donor's archive and personal information. A single lookup by test id is needed that returns all of that and fails clearly when no such test exists.

Today the blood sample service has GetTestResultBySampleId. It filters BloodTestResults by sample id, skips records whose Status is 作废, and returns the newest as a bare BloodTestResultDTO with nothing attached. A caller holding a test result's id has no entry point at all. I'm adding GetTestResult(Guid id) to the interface and the implementation. It finds the row by Id, copies it, and throws SampleTestResultNotFoundException with the id when none exists, rather than handing back null. That probably matches how the spep lookup by sample id in the sibling service is being made to throw.

For the sample, I reuse the existing ToDto(sample, archive) path and load the archive with Include("PersonalInfo"). That keeps the nested shape the same as other sample DTOs in this service, which is better than a plain CopyTo that would leave the archive empty. If the sample row is missing, dto.Sample becomes null instead of throwing. I don't filter out voided results here, because a lookup by exact id should return that record whatever its status. Tests should cover four things: an unknown id throws the not-found exception, a voided result is still returned, a result whose sample exists comes back with the sample and its archive's personal info populated, and a result whose sample is missing comes back with Sample null.